Technician and end-user impersonation logins go through when only one of the two names is supplied, though the error text says both the user and the system component login are required. A login missing either name should be rejected as invalid login information.

Both impersonation branches, the technician one and the one for LoginType.EndUserImpersonation, test loginName and impersonationLoginName with ValueUtility.IsEmptyOrNullString joined by &&. So they throw AuthenticationException with SecurityErrorCode.InvalidLoginInformation only when both names are missing. A call with only one name slips past, which contradicts the message "requires both". The fix is to join the two checks with || so that missing either name throws. I considered rewriting each condition as the negation of two IsNotEmptyOrNullString calls, but that is wordier and means the same thing. Keeping the existing helper with || is the smallest correction, and I apply it the same way in both branches.

IsEmptyOrNullString wraps string.IsNullOrEmpty, so null and "" are both rejected. A whitespace-only name still counts as present, and that stays as it is. Tests should cover each branch. With only loginName set, or only impersonationLoginName, or neither, the call throws InvalidLoginInformation. With both set, it gets past this check. Existing callers that pass one name for impersonation probably need a look, because they will start failing.